Gatherer and builder companions do nothing useful on their own. Unless one is bound to a job, given a duty or post, or following its owner, it just stands about at home, even when there are trees, logs or rocks to work nearby, a worn tool to mend, or a damaged wall beside it that needs repair. They should look for work around their home and walk to it. They should give up on work they cannot reach and report why they are idle. The hover and boards should also say in words what each companion is doing, for example "Repairing …".

Right now the companion's per-frame update settles fighting, duties, posts and jobs, and it can fall through to GoIdle with an empty reason. After that nothing happens. The idle-position logic either leaves the game's own idling alone while the companion is Following, or sends it back toward HomeSpot. A Gatherer or Builder with no bound job therefore has no behaviour of its own. Nothing writes what the companion is currently doing into its ZDO, so the hover and boards cannot show a task line.

I'll add a labour step at the end of the update, followed by a step that writes the task. Labour only runs when the role is Gatherer or Builder and nothing else has a claim on the companion: no bound job, no duty, no post, not following, and a bag exists. In every other case it drops whatever labour it held, so stale targets can't leak into other states. When a fight starts and it had a target, it drops the target and goes idle with CompanionDuty.WhyFight. With no target, it looks for work at most once per CompanionDuty.AskSeconds. A gatherer first checks whether a tool needs mending and a mender bench is in range. If not, it calls CompanionLabour.Find, and when nothing turns up it voices the refusal so the owner learns it lacked a good enough tool. A builder calls CompanionBuild.Find with BuilderWorkRange if that is set, otherwise a 20-unit default. On failure it goes idle with CompanionBuild.LastWhy.

Those reasons are whole "cai_why_" keys, not "compb_idle_" suffixes, so IdleText has to recognise the prefix and use the key as it is. I'd rather do that than prefix-strip in the builder. It keeps the builder's reason keys usable on their own.

Walking happens in the idle-position method, not in the labour step, because that is where the companion already steers. When a labour target exists, it walks toward a point at 60% of the reach so it stops comfortably inside working distance, or it stops and faces the target once close enough. A CompanionUnstuck helper handles getting caught on terrain. The distance uses CompanionLabour.DistanceTo for gather jobs, since logs and rocks have their own geometry, and CompanionBuild.DistanceTo otherwise. If the walk takes longer than WalkGiveUpSeconds, the target gets a 120-second give-up, or for a mender a 120-second mend cooldown, and the labour is dropped. Without that it would stall forever on something it can't reach.

In reach, a builder does one task through CompanionBuild.Do, drops it, and waits a level-scaled work interval. A mender mends and logs what it was short of, if anything. A gatherer swings, earns experience, picks up drops within GathererReach or the default reach, and waits a level-scaled swing interval. It drops the job when the tool breaks, and gives up on the target if the swing fails. After that, WriteTask stores "Following", the labour description, or the job's description under MP_Task, but only when the value changed, to avoid needless ZDO writes.

The test spawns a builder body with role 2 and places a player-owned stone wall next to it at 30% health. The first AfterAI should set MP_Task to start with "Repairing ". Because BeginLabour sets _nextLabour to the current time and the wall is already in reach, the second AfterAI should do the repair and bring the wall to full health. To support this, the test helper's Spawn needs an optional body prefab name.